In HorizontalLine, the constructors that take a Y value each set the black pen themselves, although they already chain to the parameterless constructor, which does the same. The pen should be set in one place, with identical behaviour and a doc comment that describes this accurately.

Today the parameterless HorizontalLine constructor calls the base with Color.Transparent and SystemColors.ControlText, then sets pen to System.Drawing.Pens.Black. Both overloads that take a y chain to it through this(), and then each sets pen to Pens.Black again before assigning rangeX and y. The second assignment does nothing, because this() has already run. It is duplication that could drift if someone later changes the default pen in only one place. The summary comment also says the Y constructors assign the pen themselves, which is misleading.

I'm dropping the repeated assignments rather than removing the chaining. The chaining is what guarantees the base colours are set consistently, so the default pen should stay set in that single spot. I'm also rewording the comment to say the Y constructors chain to the parameterless one. The field assignments are unchanged: the infinite default range in HorizontalLine(double y), the supplied range in the other overload, and y in both. A test should confirm that each constructor still ends up with the black pen and the expected RangeX and RangeY.